The detail screens that fill in stock number, production date and expiry date after a row is picked use clumsy nested casts to reach the input control's text. Code like ((TextView)((EditText)x.CtrlName)).Text casts to EditText and then again to TextView, which it already is. The same pattern recurs across the bill screens and adapter refresh calls. It is noise that hides intent and makes these fill-in blocks hard to read and review. I want these accesses written plainly, with behaviour exactly as it is now: text written only when it differs, and the same exception handling.

In this file, three blocks run after a selection supplies a data row. The first sets the stock number from the row's StockNumber column. The second sets the production date from ProductDate. The third sets the expiry date from ValidDate. Each block sets ReturnID and ShowText on the control wrapper. It then compares the control's current text with ShowText and writes the text back only when the two differ. To reach the text, each block casts CtrlName to EditText and then wraps that in a second cast to TextView. EditText is already a TextView, so the outer cast adds nothing at compile time or at run time.

The fix is to drop the outer TextView cast and keep one cast to EditText. This is the smallest change that makes the line readable. The same wrappers are being tidied across the other bill screens, where CtrlName is used directly for Text, SetCursorVisible, InputType and SetPadding. That usage suggests CtrlName is probably typed as a TextView-derived control by now. If so, the EditText cast here may be redundant too. Still, the field may legitimately hold an EditText, so keeping one explicit cast is harmless. I would rather not change a runtime cast's target in a cleanup pass without checking the declared type first. What matters is removing the cast stacked on a cast.

Behaviour must not move. The differ-check guard stays, because the comments elsewhere say writing identical text would fire change handlers again. The surrounding try/catch blocks also stay as they are. A null or badly formed date in ProductDate or ValidDate still throws inside Convert.ToDateTime. That exception is still swallowed, and the previous text is left in place. The date format still comes from the same stored format lookup, and the shown text and ReturnID still share one format. The casts are reference conversions, so dropping the outer one changes neither which exceptions can occur nor the object that gets written.

There are other places to sweep as well. These include the loop over D_CtrlList, the batch-number fill, the read-only setup in the detail init, and the list-dismiss handler. The redundant BaseAdapter casts around NotifyDataSetInvalidated belong in the same sweep. The item adapter and NewAdapter probably derive from BaseAdapter, so the method is reachable without the cast. I should confirm that still compiles for each adapter type.

No new behaviour means a test only needs to pin down that nothing shifted. Picking a row with a stock number and valid dates should fill all three fields with the same strings as before. Picking a row whose fields already match should not re-trigger text-change handlers. A row with an unparseable date should leave the old date shown without failing the rest of the fill.